Screens that list environment additional-detail event mappings have no way to react when a user ticks or unticks a row, or switches its active flag. A screen cannot find out about these changes, so it cannot keep its totals or buttons up to date. It also cannot show each row's position in the list. Rows should report these two changes to whoever owns the list, and each row should carry a 1-based display number.

Today the constructor of EnvironmentAdditionalDetailEventMappingResponseViewModel only passes its arguments to the base class. A row exposes IsSelected and EamIsActive, but the owning screen has no hook for changes to either. The alternative is for the screen to subscribe to PropertyChanged on every row and filter by property name. That spreads the same boilerplate across callers, and each caller would have to detach it. Instead I want the row to do the filtering once in its constructor and invoke a settable callback. Other row view models such as MakerModelDetailViewModel and CountryPortResponseViewModel are getting the same pattern.

I use Action<EnvironmentAdditionalDetailEventMappingResponseViewModel> properties rather than parameterless ones, so one handler on the screen can tell which row changed. I also keep them as properties rather than events, so the owner can simply assign them. The owner may set the callbacks after construction, and they may be unset, so I invoke them null-safely. I also add a plain AdditionalDetailNumber for the display index; the list owner must set it. Tests should check two things. Setting IsSelected should fire only the selection callback, passing that row. Changing EamIsActive should fire only the active callback. The screen-side wiring still needs a look.